Sorting this bindable collection by a property goes wrong when several items share the same property value, and it throws when an item's property value is null. Duplicate values should sort correctly, with every item kept and in order, and null property values should be handled without a NullReferenceException.

ApplySortCore collects the property values, sorts them, and for each slot i calls Find(prop.Name, list[i]) to locate the item to swap into place. Find scans from index 0 and returns the first match. With duplicate values, that first match may be an item already placed in an earlier slot. Swapping it out again leaves the collection out of order. Find also calls p.GetValue(o, null).Equals(key), which throws when the item's value is null.

I'll add a private helper, IndexOfValue, that searches from slot i onward. Everything before i is already settled, so those slots are never disturbed. It uses the static Equals, so nulls compare cleanly. I'll fix Find's comparison the same way, since it has the same null problem, rather than changing its public search behaviour. The doc comment needs updating to say the search starts at slot i. Tests should sort a list with repeated values and with null values, and check that the final order matches the sorted values and no item is lost.